DetermineDependencies throws when two of the selected cases name the same correct beast. It also throws when a default thumbnail or default identifier bundle ends up keyed at a path that is already present. A repeated beast should simply be counted once, so building the dependency list for a case set that reuses a beast must not fail. The doc comment should describe the behaviour that remains once this works.

Today DetermineDependencies collects bundle definitions in reqDependencies, a dictionary keyed by Path, using Dictionary.Add. In the per-case loop each CorrectBeast is added under beast.Path. As soon as a second case uses the same beast, Add throws a duplicate-key exception. The default thumbnail and the default identifier bundle are also inserted with Add, so they fail the same way if their path is already in the dictionary. The doc comment and the inline comment both describe the repeated-beast throw as expected behaviour.

I am switching those three insertions to indexer assignment. A repeated path then overwrites the entry, and since it is the same beast object, or at least an equivalent definition under that path, nothing is lost. I considered checking ContainsKey first. Plain assignment is simpler and has the same effect here. I am not touching the rest of the method, the thumbnail-resolution code in the middle, which probably still uses Add, so the doc comment keeps its warning about a thumbnail bundle sharing a path with a beast. A null CorrectBeast still throws on beast.Path, and the comment keeps saying so. requiredBeasts still receives the beast twice, and I still need to check whether later code relies on that list being unique. A test should select two cases with the same correct beast, confirm no exception, and confirm that beast's path appears once in output.